In Logout, the local variable that holds the handle of the wait window is called wwGuid. That name is a cryptic abbreviation and doesn't match the Czech naming used for cekaciOkno around it. It should get a descriptive name so readers can see what it holds, with no change in behaviour.

Logout opens a wait window through CYVETOAplication.Instance.cekaciOkno.NahodOkno with the text "Probíhá přihlášení". It keeps the returned identifier in wwGuid. The finally block then passes that identifier to ShodOkno, so the window closes even when closing modules or saving throws. The logic is fine. The trouble is only the name: "ww" probably means "wait window", but a reader has to guess that. The object it belongs to is called cekaciOkno, so the two names read as unrelated.

I'll rename it to cekaciOknoGuid, which matches the cekaciOkno field and says it is that window's identifier. Only two places use it: the NahodOkno call and the ShodOkno call in finally. Both must change together or the code won't compile. The try/finally structure, the message text and the call order stay exactly as they are. Since nothing behaves differently, no new test is needed.